The general helpers in BrilaTix no longer fit the native layer. Their string conversion still targets the old PyroGear_Framework string type and helper routines, while the rest of the engine now uses MiveBex_Framework strings through Module1. Native strings cannot be read back into .NET strings. The helper that reads a file's directory attribute bit returns the inverted answer. The editor also needs to format an integer as zero-padded uppercase hex, via General.ToHexString(value, digits), to match General.ToHexInt.

Today `NETString_To_PGString` builds a `PyroGear_Framework.Collections.String` with `String_new` and `String_assign`. It fills a buffer from `new_wchar(length + 1)`. The overload that writes into a destination uses `String_assign` and then `String_delete`. The particle executer and particle manager now work with `MiveBex_Framework.Collections.String*` and call `Module1` entry points such as `PGString_New`, `PGString_Assign`, `PGString_Copy` and `PGString_Delete`. So I retarget the whole conversion path to those. For the buffer I use `Module1.@new`, which takes a byte count rather than a character count, so I pass `(source.Length + 1) * sizeof(char)`. Passing only the length would under-allocate and the terminator write would overrun. Null and empty sources still yield a freshly created empty string.

The particle manager needs to turn behavior information names and values back into managed strings. I add `PGString_To_NETString`, which builds a string from `chars` using `length`, so it doesn't depend on a terminator. Whether an empty native string can have a null `chars` pointer with length zero still needs a look.

The attribute helper shifts `file.Attributes` right by 4 and masks bit 0, which is the directory flag. It currently compares to 0, so it reports true for plain files. I flip the comparison to 1 so it reports true for directories. Callers of this helper probably need a check in case any of them compensated for the old inverted result.

`ToHexString` simply uses the "X" format with the digit count. Tests should pin down that `ToHexString(0xFF8000, 6)` gives "FF8000", and that the value round-trips through `ToHexInt`.